This class triggers compiler or IDE warnings. CreateExplosion stores the instantiated explosion in a local variable that is never read. The block-removal code also casts GameFieldTile.PlatformTile to PlatformTile, which is redundant. I'd like these warnings gone so the code reads cleanly and real warnings stand out, with no change in behaviour.

CreateExplosion currently assigns the result of Instantiate, which loads "Explosions/ExplosionPrefab" and places it at transform.position with Quaternion.identity, to a local Object named exp, and then nothing uses it. The explosion spawns because of the call itself, so the variable only produces an unused-local warning. I can simply call Instantiate and drop the variable, rather than keep it or discard it with an underscore. Either way the spawn position and rotation stay exactly the same.

Further down, the platform is fetched with an explicit cast to PlatformTile. A cast the compiler considers redundant means GameFieldTile.PlatformTile is probably already typed as PlatformTile, so I'll remove the cast. I should confirm that property's declared type before relying on that. Remove, Destroy and the removal from GameField.Platforms keep working on the same object. This is cleanup only. A test would check that an explosion still spawns and that the platform tile is still removed from GameField.Platforms.